Calling BeginEdit and then CancelEdit on an entity wipes out its loaded child collections. For example, a Language's LanguageStringTranslationCollection reads back as a new empty list afterwards, and several other entities behave the same way. Cancelling an edit should only roll back the entity's own scalar fields. Any related lists that were already loaded should still hold their items. Without that, data-bound grids and editors silently lose child rows whenever a user cancels an edit.

When BeginEdit runs on a Language, it snapshots entityData through LanguageEntityData.Clone, and CancelEdit later swaps that snapshot back in. Clone copies only the five scalar fields: LanguageID, LanguageName, CultureInfo, ApplicationDefault and BaseLanguageId. The private languageStringTranslationLanguageId field is left null in the copy. The getter creates a list whenever that field is null, so after CancelEdit the collection is not null but empty, and every loaded child is gone. The current comments describe this, but it is not what callers of IEditableObject expect.

The fix is to have Clone share the list reference, not deep-copy it. The collection is not one of the values an edit rolls back, so making a copy would only cost allocations. A copy would also split identity: a list that a UI has already bound to would stop being the one the entity returns. One consequence of sharing is that items added to or removed from the list during the edit are still there after CancelEdit. I accept that, because only the scalar fields are meant to be restored. If the list was never read, the shared field is null and the getter still creates it lazily, so nothing changes in that case. The comments on the property, on BeginEdit, on the backing field and on Clone all need rewording to match.

The same pattern is probably present in the other entity data classes. StopGroup, PersonManHoursType, MeasuredParameterUnit, PurchasePOStatus, CustomFieldGroup, Location, Machine and Task should each share every child-list field in Clone. A test should fill a child collection, call BeginEdit and then CancelEdit, and assert that the collection still holds its item, covering at least Machine.TaskCollection and Task.ActivityCollection.